The UI text lookup helper is called `dmm`. The name says nothing about what it does, so it is hard to read in UI code and easy to misuse. Every call site that passes Korean display strings, such as button labels in the friend and nearby-player rows or panel titles, should use a name that clearly says the text is being localized. The visible text and behavior must not change.

In the friend row, the "쪽지" button selects the peer through SelectPeer. In the nearby-player row, the "교환" and "친구" buttons call gameSession?.TradeWith and FriendWith on entry.SourceIndex. Each of these buttons passes its Korean label through `dmm` before ui.TextButton draws it. Panels elsewhere in MainGame do the same thing: the job panel, the Joymon info panel and the junk-shop resell panel all send their titles and status strings through `dmm`. The helper works, but its name is opaque, and a reader has to look it up to learn that it maps source strings to display text. I am renaming it to `Localize` across the whole partial MainGame class. I am not adding a wrapper alongside the old name, because that would leave two names for one job.

The work is a mechanical rename. Argument order, font sizes, rectangles and the IsPointerInRow guards stay exactly as they are. Since MainGame is split across many partial files, every `dmm(` call has to change in the same step, and so does the method declaration itself. I still need to search for any remaining uses, including ones built from runtime values such as job.description or entries from SkillLevelNames. Formatted strings that go through `A(...)` are separate and stay as they are. A test should check that the project builds with no `dmm` references left, and that a known key like "친구" still comes back as the same display text it did before.